The menu bar and toolbars in the main window and the vocabulary editor depend on a third-party command bar library. They should run on our own command bar built on the standard WinForms strips. That way the UI keeps working and keeps its shortcut keys without the external dependency.

The main form builds its ReBar with one menu bar and two toolbars. The addins toolbar and the general toolbar start hidden. They use the old style names CommandBarStyle.MenuBar and CommandBarStyle.Toolbar. The new CommandBar in RennoTra.Controls takes only two styles. Menu gives a MenuStrip, and ToolBar gives a ToolStrip with its grip hidden. So the construction here has to switch to Menu and ToolBar. The rest stays as it is, including setting Visible to false and adding items afterwards. The new bar rebuilds whenever its item structure changes, so adding items later is fine.

The vocabulary editor's phrase toolbar uses the htOfficeXP style, and that style also maps to ToolBar. Any other place that uses the old enum names still needs a look, and ReBar probably does too. A test should pin down a few things. A Menu bar should create a MenuStrip and a ToolBar should create a ToolStrip. A bar that is hidden before it has a parent should keep OwnVisible false. Item shortcuts should run while the form is active.